The title screen scripts disagree on which game state means "the menu is showing". One waits for READY, the start button for START, and the bobbing and iris effects for MAIN. As a result, not all title behaviours run together. They should all key off one shared menu state so the title screen behaves consistently.

Today `MenuTapped.Update` switches the state to E_GAME_INTRO only when `MenuBar.Instance.GameStarted` is set and the state is E_GAME_READY. Its SmoothStep easing toward `toMove` also runs only in READY or INTRO. Elsewhere, `ButtonManager` gates the start tap on E_GAME_START, while `MenuJump` and `MenuCropIRIS` gate on E_GAME_MAIN. Three different values stand for the same moment, so the menu object's ease, the tap handling and the bobbing probably never all fire in the state the game actually sits in. I could pick one of the existing values and point everyone at it. I would rather give them a single explicitly named E_GAME_MENU, because READY, START and MAIN each already read as something other than "title menu showing".

In this file I swap both READY checks for MENU and fix the comment that names READY. The other scripts get the same swap. Whatever sets the initial state also has to land on MENU, and any remaining uses of READY, START or MAIN still need a look. A test should pin two things. In MENU with GameStarted true, the state becomes INTRO. The y easing keeps running in both MENU and INTRO.